The Manager area controllers hold values in single-use local variables that are assigned straight to view-model properties. An example is the list of per-module ACL rows built for a group. This adds noise without changing behaviour. I want these assignments tidied so each value goes directly onto the model and the actions are easier to read.

In this action I build one AclItem per module in ModuleContext.Modules, setting Group, Module and the Read, Write and Delete flags from the GroupCan* checks. I collect them into a local List called items and assign that to model.AclItems on a separate line. The local is used nowhere else before the LogEvent call and the return of the view, so it only takes up space. It also leaves trailing whitespace after the ToList call. I assign the projection straight to model.AclItems instead. The rows, their order and the use of ToList stay the same, so the view still gets a concrete list with every module present, including modules where the group has no rights.

The same pattern is in the user and module Index actions. There, canWrite and canDelete locals feed the view-model initializer, so I inline those calls into the initializers too. The lookups are the same as before, with no added or skipped calls. Nothing else should need to change. A test only needs to confirm that AclItems still has one entry per module with the right flags, and that the CanWrite and CanDelete values on the list models are unchanged.